The monster movement routine is hard to read. Its per-monster variable for the first field of each list entry is named as if it were the monster's kind, but the comment beside it says that field is only a move state; the kind lives in the screen cell. The variable holding that screen cell also has a name that says nothing about what it holds. A few locals in the same block are assigned and never used. I want clearer names and the dead locals gone, so the code matches its own comments, with movement, arrow kills and the saved monster list behaving exactly as now.

The routine runs when exactly one set of monsters is alive in the current room and the room's monster string is longer than 3 characters. It splits `monsterarray[currentroomx, currentroomy]` on commas and walks it in steps of three. The first field of each entry is parsed into `monsterid`, but the comment right above says it is a move state: 1 after a step to x+1, 2 after y−1, 3 after x−1, 4 after y+1, and 0 for a fresh or boxed-in monster. Later code makes that clear. A value of 0 is replaced with `rand.Next(1, 5)`, the value sets one of `goright`, `goup`, `goleft` or `godown`, each successful step writes 1 to 4 back into it, a blocked step writes 0, and it is written out as the first field of the rebuilt `monsterlistnew`. Nothing treats it as a kind. Calling it an id misleads anyone who looks up the monster's kind from it.

The sprite digit is read from `screenarray[monsterdestx, monsterdesty]` into `monstercsetx` before any step. At the end of the pass it is written to the destination cell after the old cell is cleared. It is the contents of a screen cell, not an x coordinate, so `monstercsetx` only confuses. I will name both variables after what they hold: the move state and the monster's cell.

There is also dead code in the block. `s` is set to the room's monster string and never read again in this scope, because the split is done straight on `monsterarray`. `gou` and `gol` are set inside the chase branches and by two equality checks against `playerx` and `playery`, but no code reads them. The direction flags actually used are `goleft`, `goright`, `goup` and `godown`. Before I delete them I will confirm that the line-of-sight section in between does not read them. The build will show that anyway, because deleting a variable that something reads will not compile. The equality checks only set those two variables, so they go as well.

I considered going further and reworking the four near-identical direction branches, or changing the stored format. I am deliberately not doing that. The comments describe subtle behaviour I do not want to disturb: a pass tries the directions in a fixed order, and a successful step does not end the pass. A rename keeps every comparison and assignment the same, and the serialized triples keep their field order.

The magic-arrow removal block further down has its own string local also called `monsterid`. It copies the first field through when rebuilding the list without the entry that sits at `magicarrowx`, `magicarrowy`. I will rename it the same way so the two places agree, since it is the same field. Its loop condition reads an `s` that is a separate local in that block, so that one stays. The rename must not shadow or collide with anything in either scope, and the remaining `int` and `string` types stay as they are.

Nothing here should change behaviour, so a test should pin down sameness. With a fixed random seed and a known room layout, running several ticks before and after should give identical `monsterlist` strings and screen contents. That covers the state-0 random pick, a boxed-in monster getting 0 back, and a monster that does not move. An arrow hit should still drop only the matching triple and keep the other entries' state fields intact.